After a high-speed stretch ends, the pause and game-over panels show a 0.0 high-speed time, and the high-speed coins and score count nothing, even after the player held high speed for several seconds. They should reflect the player's longest high-speed streak, including one still running. Separately, the start button stays clickable while its start animation plays, so it can be pressed again mid-animation. It should not respond during that time.

Today `HightCoins`, `HightScore`, `ShowPause` and `ShowOver` all read `hightTime`. That field appears to track only the current high-speed streak and to drop back once high speed ends. So a player who brakes out of a long streak and then pauses sees 0.0 and earns no high-speed coins. The class already keeps `maxHightTime`, and the tests read it after the streak is over. The right value is the larger of `hightTime` and `maxHightTime`. I use the max of the two instead of `maxHightTime` alone because `maxHightTime` is probably updated only when a streak closes, so a streak still running at pause or game over could be longer than the stored best. The truncating cast stays as it is: `(int)` applies before the `* 10`, so 3.9 s still gives 30. I reword the comment to say it counts the longest streak.

`StartClick` currently sets the start button to interactable at the top of the coroutine. That is backwards, because the coroutine then animates `img`. It should disable the button so repeated clicks can't start overlapping runs. I still need to check that something turns the button back on where it should.

The test drives a streak past 2 s, releases the accelerator and brakes until the high-speed indicator hides, then clicks pause. It checks that `txt_HightTimePause` equals `maxHightTime` formatted "0.0", and that `HightCoins` equals `(int)maxHightTime * 10`.